The levels have no obstacles. A player can steer anywhere across the road without ever hitting a building, rock or girder, so the crash path (energy loss, lost steering, a speed drop, camera shake, and a shield that protects against all of it) never runs in a real level. The crash effects all share one object, so the host's log cannot tell them apart. The city's sideways chopper boss is never used either. I want obstacles on the right side of some road segments in each level, each crash effect to be distinct, a second harbour-side boss area, and the race log line to show whether steering is lost.

Right now `LevelCity`, `LevelCanyon` and `LevelSpace` build segments with `Straight` and `Bend`. None of them carries anything tagged as an obstacle, so the building and steel collision code is unreachable from the level scenes. In the player setup, `ImpactEffectSpawner` gets a single `Effect("ImpactFX")` assigned to every slot: effect, impactExplosionFX, exitBuildingFX, impactBuildingFX, impactSteel, insideEffect, explosionFX, buildingExplosion and smokeTrail. Even once a crash happens, every effect looks the same and the log cannot say which one fired.

I'll write a small wrapper that takes a finished segment, adds a child with a given name and tag, and returns the segment so it nests inside the existing `Area(...)` calls. For placement I use the segment's own curve: `curve.Evaluate(0.5f)` for the midpoint, then `Vector3.Cross(Vector3.up, tangent)` for the right-hand direction, times 17. The player can move up to 15 from the middle, which is half the road's width, so 17 puts the box at the edge of the steering range. Only steering hard right reaches it. I could place it at a fixed local x instead, but the curve-based offset stays correct if the segment's shape changes. I only wrap straights: Avenue and Pier in the city, Gorge and Mesa in the canyon, Gap in space. The box is a trigger of 4 by 40 by 20, narrow enough that its world box should miss the middle and left lanes. After adding the child I call `EngineLoop.Prefab(segment)` again, probably so the stored prefab includes the new child. I still need to check that calling it a second time is harmless.

The tags matter because the collision code reacts by tag. "BuildingCollider" is the building crash, "Rock" the canyon's, and "Steel" the girder's. The object names are "Building", "Rock" and "Girder". I'll describe the obstacles in each level's summary comment.

For effects, each slot gets its own named object: ImpactFX, BuildingImpactFX, BuildingExitFX, SteelImpactFX, Inside and BuildingExplosion. The three explosion-style slots share "MissileHit". The host log's side of this, naming the effects it sees, lives elsewhere and needs to follow.

The city also gains a "Docks" area off Downtown with a `ChopperSideways` boss, so Downtown now links to both "Harbour" and "Docks". Both boss areas are chopper bosses, so `Boss` must not create a second chopper. It should reuse an existing one, and the boss-arrived log should name the area. In `RaceLog` I'll add `steeringLost={16}` after the steer values, with `player.inputLost` appended as the last format argument so the existing indices stay as they are.

A test should build the city, get past the intro, and put a copy of the level's own "BuildingCollider" obstacle just ahead of the player. While the player is inside, steering should be lost, energy should drop to 0.75 and the camera should not shake yet. Once the player is out, the shake should be nonzero and speed should fall more than 10 below `DEFAULT_SPEED`. The test should then pick up a shield and hit another copy, checking that no steering, energy or speed is lost and the camera never shakes.